The project doesn't build. Code in the presentation and SmartArt layers still uses old enum member names for bullet sign types and object types, such as BULLET_SIGN_NONE, None, Numbers, Text and NoteTextBox. Those names no longer match the declared enums. All references should use the current upper-case names so the solution compiles again.

The Pr_Paragraph constructors set _bulletType to BulletSignType.BULLET_SIGN_NONE. The BulletSignType enum now declares NONE, NUMBERED, UNNUMBERED, PICTURE and MIX, so that member doesn't exist. Other code is in the same state: Pr_Text compares against BulletSignType.None, the SmartArt writer checks BulletSignType.Numbers, Pr_Text passes ObjectType.Text and Pr_NoteTextBox passes ObjectType.NoteTextBox. A comment on the enum says names must match stored text exactly because BulletSignTypeFunc parses case-sensitively. So I'm renaming the call sites to the declared upper-case names rather than adding aliases to the enum, since aliases would create a second spelling that the parser wouldn't accept.

Both Pr_Paragraph constructors default to NONE. The second one also has a stray double semicolon, which compiles, so I'll leave it alone. I'm also adding an NAType member to the enum, and I still need to check how it's used elsewhere. Numbers should map to NUMBERED. The ObjectType members probably need the same check. Beyond a clean build, a test should confirm that a new paragraph reports no bullets and that parsing the stored text round-trips each name.